The UI Automation property-changed event for IsEnabled on the search text box sometimes reports the wrong old and new values. It should always match the control's real enabled state, so that screen readers and automation clients see accurate state changes.

Right now search_EnabledChanged keeps its own boolean, _wasEnabled. It starts as false and is flipped on every EnabledChanged event, and the event it raises reports _wasEnabled as the old value and its negation as the new value. That only works if the control starts out disabled and every change is a real toggle seen by this handler. If the box starts enabled, which is probably the common case, the first disable is reported as false→true, and every later event is inverted too. Any missed or redundant notification also leaves the flag out of step for good.

I'll drop the field and read the real state instead: _element.Enabled as the new value and its negation as the old one. EnabledChanged fires after the change, so the old value is the opposite of the current one. A test should build the provider on an initially enabled control, disable it, and check that the event reports true→false, then false→true on re-enable.